In the extended log event handler of the enhanced notification protocol, the variable that holds a log entry's timestamp is named `origo`. That name describes the Unix epoch starting point, not the moment the event happened. Once milliseconds are added or it is clamped to `DateTime.MaxValue`, it is simply the event time. The naming should say what the value is, so readers of the parsing code and the error log message are not misled. Behaviour must stay exactly the same.

The code reads a millisecond count from the packet and starts a `DateTime` at 1970-01-01 UTC. If the count is at or above 253402300800000, it sets the value to `DateTime.MaxValue`. Otherwise it adds the milliseconds. The result goes to `RaiseOnExtendedLogEvent`, and the same value is printed as "Time" in the `Log.Error` message when that call throws. The variable holds the epoch only for one line. For the rest of its life it is the event's timestamp, so `origo` reads as if the origin were being passed downstream.

I will rename it to `timestamp` in every use: the declaration, both assignments, the raise call and the interpolated error string. A separate epoch constant plus a result variable would also be clear, but it adds a name for no behavioural gain, so a plain rename is enough. Nothing else in the handler changes. The clamp threshold, the `AddMilliseconds` path and the try/catch stay as they are. The variable is local, so no other code needs updating.